The home scene builder creates objects in an order that does not match the real home scene. The home object comes last at the scene root, and home_panel is the last child of UI Root, after Panel_Dialog, levelScreen and store. Anything that depends on sibling or creation order can therefore behave differently from the shipped scene, including lookups, draw order and which scripts initialise first. The built hierarchy should follow the real layout: the home object first at the root, then UI Root with home_panel, Panel_Dialog, levelScreen and store in that order. Wiring and contents stay as they are.

BuildHome currently builds things in the order it needs them, not the order they sit in the scene. It creates UI Root, then Panel_Dialog, then the hidden Prefabs holder with TextFlyZone. It fills in levelScreen and store next. Only at the end does it create home_panel under UI Root, hook up play_btn and store_btn, and add the home object with its levelScreen reference. So UI Root's children come out as Panel_Dialog, levelScreen, store, home_panel, and "home" is the last root object. Scripts that walk children, find the first match, or rely on Awake/Start order would probably see a different world than in the game.

The fix is to declare the skeleton up front in hierarchy order. First the home object with its home component. Then UI Root, then home_panel, Panel_Dialog, and the inactive levelScreen and store. The Prefabs holder can become an inline parent of TextFlyZone, since nothing else refers to it. Once levelScreen and store exist early, the wiring can move up too: homeScript.levelScreen and the two Opens calls for play_btn and store_btn. The later sections then only fill in the levelScreen_first and storeFirst_panel contents on objects that already exist. Recreating the objects in place would be the other option, but every reference would then have to move anyway, so declaring them early is simpler.

While in the level-button loop I also want to drop the Mathf.Min clamp on the panel index. With n running from 1 to 51, (n - 1) / 12 tops out at 4, which is the last of the five allPanel entries. The clamp never fires and only hides the real mapping. The edge to watch is level 49 to 51 landing on Panel_5.

Active flags must not change: levelScreen, store and Prefabs stay inactive and home_panel stays active. A test should build the home scene and check the root order, with home before UI Root. It should check UI Root's child order and that levelScreen is assigned on the home component. It should also check that play_btn and store_btn still open their screens and that level 51 sits under Panel_5.